The client keeps a local list of the record locks it holds, one lock scope per open screen. Once loaded, that list does not follow what the server reports. When any client of the project acquires or releases locks, the local list goes stale. No open screen is told that locks on its records have changed. As a result, a screen may show a record as editable, or as locked, after that has stopped being true. The list should follow the server's lock messages, and each affected screen should be notified once after each change.

Today LockManager takes and releases locks through ILockCommandService and keeps a list guarded by _sync. SetLocks clears that list and refills it. Nothing feeds the list from the server's pushed lock messages. LocksAcquiredMessage and LocksReleasedMessage both carry the project's current locks, and the client does not listen to either. So the list only changes through this client's own calls, and no screen learns when its locks change. My plan is for LockManager to handle both messages. It will need an IClientEventBroker so it can publish a LocksChangedClientMessage per lock scope. The lock scopes, which implement IHaveLockScope, can subscribe to that message.

Both messages already carry CurrentLocks, so the simplest correct update is to replace the list through SetLocks rather than patch it. That avoids drift from missed or reordered messages. The harder part is which scopes to notify. For an acquire, NewlyAcquiredLocks names the locks, and their LockScope values are the scopes to tell. For a release, the message names the released locks only by ReleasedLockIds. The scopes therefore have to come from the local list before it is replaced, so I look them up under _sync first and then call SetLocks. Both paths go through one helper. It removes duplicate scopes so each is told once, and it publishes only after the list is replaced. A scope reacting to the message then reads the new state.

Edge cases: the message arrays may be null, so I default them to empty. I also filter null entries out of NewlyAcquiredLocks and CurrentLocks. A released id that is not in the local list yields no scope, which is fine. Publishing happens outside the lock so that handlers calling back into AllLocks cannot deadlock. The constructor signature changes, so the container registration and any direct construction probably need a look. LockManager must also be subscribed to the broker so that server messages reach it. Where that subscription happens still needs checking.

A test should build a real ClientEventBroker with the ScopedMessageInterceptor. It seeds two locks, one owned by a subscribed scope and one foreign. It then publishes a LocksReleasedMessage through PublishServerMessage for the owned lock. It asserts that the scope is told, waiting with a timeout since delivery may be asynchronous, and that AllLocks then holds only the kept lock. Passing null for the command service keeps the test independent of the server.